This file no longer builds. Its using directives still point at the old service sub-namespaces, but those services have been merged into Core.Services, where BaseServices and CoreServices are now static classes. The file should compile again and behave exactly as it did before.

The file imports Core.Services.BaseServices, CoreServices, FacilityServices, TagServices, TagServices.DynamicData and Core.Utils as namespaces, and it already imports Core.Services itself. Now BaseServices and CoreServices are classes inside Core.Services; the new module loader, for example, refers to CoreServices.Data. So the old namespace imports no longer resolve. Any types the file took from the other removed namespaces probably now live in Core.Services, which it already imports. I still need to check that each of them, and anything from Core.Utils, really resolves there.

I could prefix every call site with CoreServices or BaseServices. Instead I use `using static` for those two classes, so the unqualified member calls in the body keep working and only the header changes. The sibling file that now uses `using static` for BaseServices takes the same approach. The risk is that a static member has the same name as a local member or another imported type, which would be ambiguous or silently rebind. I'll check for that. The check is simply that the project compiles with no behaviour change.